The routine that renders a gauge's value, caption, unit and min/max range into a bitmap, and turns it into a texture, uses opaque local names. The graphics object is called as if it related to GPS, the string format and rectangle have abbreviated names, and the four fonts are just numbered. Anyone changing font sizes or layout has to trace each number back to its role. I want the locals renamed so each name says what it is for, and the rendered texture must not change at all.

The method builds a bitmap as wide as the control and 64 pixels tall and gets a Graphics from it named gpsText. It creates one centred StringFormat, stft, and four Arial fonts, f1 to f4, at sizes 12 bold, 9 regular, 6 bold and 7 bold. It draws into a single Rectangle, rtxt, that is reassigned for each element. The value string goes at y 15 with f1, the Description at 45 with f2, the Unit at 28 with f3 when it is not empty, and Minimum and Maximum at 12 with f4. For those last two the alignment is switched to Near and then to Far. It then calls dxArea.Bitmap2Texture and disposes everything by hand.

The comments already describe the layout by role: value, unit, caption and range. The code does not, so a reader has to map f1 to the value, f2 to the caption, f3 to the unit and f4 to the range by reading each DrawString call. The gps prefix on the graphics object is unclear and says nothing about what it does. The fix is to give each local a name that matches the role the comments use: textGraphics, format, valueFont, captionFont, unitFont, rangeFont and textRect. Then the comment and the code read the same way.

I keep this a pure rename. The code suggests other cleanups, such as using blocks around the disposables, a separate rectangle per element, or a second StringFormat for the range labels so the shared one is not mutated. Each of those changes structure. The mutation of Alignment on the shared format is intentional, and the comment says so. Splitting it out would be a separate decision. Keeping one textRect variable that is reassigned also matches the current flow exactly. The disposal calls stay in the same order and at the same place, after the texture is created, with only the names updated. Any change to disposal belongs in its own change.

The edge cases all concern preserving behaviour. The Unit branch only draws when Unit is not null or empty, and that condition must stay. The value formatting is unchanged: it multiplies by MoltiplierFactor and uses ValueFormatString when one is set. I leave the oddly spelled MoltiplierFactor alone because it is a member name, not a local. Because the Far alignment is set last on the format, nothing after it depends on the alignment, so the rename cannot change ordering effects. I have to be careful that every reference is renamed consistently, especially the two range draws that share rangeFont and textRect, and each Dispose call.

Nothing outside this method changes. All the renamed identifiers are locals, so no callers or other files are affected. Bitmap2Texture and the device parameter are used as before.

A useful check is a rendering comparison. Render the texture source bitmap for a few configurations: with and without a Unit, with and without a ValueFormatString, and with different Minimum and Maximum values. Confirm the pixels match what the method produced before. That pins down that the fonts were not swapped between roles, which is the one realistic mistake in a rename like this. In practice, compiling and confirming that each font still feeds the same DrawString call is the main guard.